This is a readability cleanup of the Cache code and the hue code. Some names don't say what they mean. The out parameter of Cache.Character is just called `flag`, and the two hue effects are `hueEffect_0` and `hueEffect_1`. There is also a stray double semicolon and some casts that do nothing. The names should describe their meaning and the noise should go, with no change in behaviour.

Cache.Character sets its out parameter to true only when the character texture is missing (null or TextureMissing) and the Battler lookup then returns a real texture. Callers probably use this to treat the image as one full-size picture rather than a character sheet, so I'll rename `flag` to `isFullSize`. The rename only touches the parameter name, and C# callers that pass `out` positionally don't need to change. I still need to check whether any caller uses a named argument. In the hue code, `hueEffect_0` loads "FX/rgb2hsv" and `hueEffect_1` loads "FX/hsv2rgb". Renaming them to `rgb2hsvEffect` and `hsv2rgbEffect` makes the two SpriteBatch passes read correctly.

The rest is noise removal. I'll drop the extra `;` after the TextureMissing creation. I'll drop the `(T)` cast on `Content.Load<T>`, which already returns T. I'll drop the `(float)` casts on Math.Max/Math.Min, since the float overloads already return float. Nothing here should change runtime behaviour. A test could pin down that Character still reports true only when it falls back to a valid battler, and that the hue shift output stays the same.